The custom marshalers in Autodesk.Max.Wrappers, CustomMarshalerGenCamera among them, use unclear placeholder parameter names like A_0 in GetInstance, CleanUpManagedData and CleanUpNativeData. They should use the standard ICustomMarshaler parameter names so that the code reads clearly and matches the interface's documentation.

Today CustomMarshalerGenCamera's static GetInstance takes a string named A_0. It ignores that argument and lazily creates a single shared instance. The two cleanup methods, CleanUpManagedData and CleanUpNativeData, also take parameters named A_0 and have empty bodies. The name A_0 says nothing about the argument's role. The .NET ICustomMarshaler pattern uses cookie for the string passed to GetInstance, managedObj for the managed cleanup argument and pNativeData for the native pointer, so I'll use those names. Behaviour stays the same: the lazy singleton, the native size of 8 and the empty cleanup bodies are all kept.

The same placeholder naming runs through the sibling marshalers: MSPlugin, MSPluginDesc, MSPluginCamera, MSPluginAtmos, MSMtlXtnd, MSModifierXtnd, AccessorError, ItemID, Interval and IKSolver. I'll rename them together so they stay consistent. One file spells the type System.Object and IKSolver uses global::System.IntPtr; those type spellings stay and only the parameter names change. Renaming a parameter does not change any signature, so interface conformance is unaffected. Callers that pass these arguments by name would probably break, so I still need to search the project for any such call sites. Since nothing behaves differently, the existing build and marshaling tests should be enough.